The shop menu's OnInitialize looks up its background images, the offline panel and the retry button using hard-coded path strings written inline. The child paths should be defined once as named values, so a layout rename means editing one place. That also avoids typos drifting between uses. Behaviour must stay exactly the same.

In GuiMenuProductShop.OnInitialize I fetch seven children with GetChild and string literals: "/BgBundles", "/BgModels", "/BgPaints", "/BgStickers", "/BgJinBi", "/Offline" and "/Offline/RetryButton". The retry path repeats the "/Offline" prefix by hand. If anything else in the class probably refers to the same children, each reference needs its own literal kept in sync. I'll declare class-level constants (BUNDLES_BG, MODELS_BG, PAINTS_BG, STICKERS_BG, JINBI_BG, OFFLINE, RETRY) holding the same strings and pass those to GetChild. The rest of the method stays as it is, including the Released subscription and the timer setup.

Const strings fit better than readonly fields or a lookup table. They are compile-time values, cost nothing, and keep each call as a plain GetChild call. The declarations have to go in this same class, and the values must match the old literals character for character, slashes included. A typo would make GetChild fail to find the child and m_Retry.Released would then break. A quick check is to open the shop and confirm the backgrounds and the offline retry button still resolve and respond.